Each host-played test class carries its own copy of the same small helpers. These are the joystick move string, the "enter the first floor from a new start" command prefix, and the run-and-split-screens wrapper. The copies have already drifted. The tutorial test's move helper takes the duration as a string, while the level tests' helper takes a float and formats it invariantly. The two screen wrappers also differ in parameters. I want one shared version of each, used the same way by every test class, so that a fix to how a move or a run is expressed applies everywhere.

Today TutorialTests has a private Move(int dx, int dy, string seconds) that pastes the seconds text straight into the command line. LevelTests has its own Move with a float that goes through CultureInfo.InvariantCulture. LevelTests and LevelEndTests each declare the same Enter constant: wait, AskMenuNo, Menu_Play, Dungeon_Active, 0/Floor_Unlocked, wait. Each also has a Screens wrapper that plays, asserts no "Error", and splits on "scene: ". They disagree on signature: one takes an optional prefs, the other an optional seed. This is plain duplication, and it is already diverging.

HostRun is the static class every test calls into, so it is the natural home. I'll put EnterFloor, Move and Screens there as public members. Test files then pull them in with a using static HostRun import, so call sites keep reading as bare Move(...) and Screens(...). A shared base class for the tests is the alternative, but HostRun already exists and static imports need no inheritance. For Move I keep the float version with invariant formatting. A string parameter lets any text through, and a float printed under a comma-decimal culture would produce "2,3", which the host script probably wouldn't parse.

Screens needs to cover both existing callers. I'll give it the signature Screens(string prefs, string commands, int seed = 1), with a null prefs falling back to NewPrefs(). That does mean every current call turns into Screens(null, ...), which is a little noisy. Putting prefs first keeps the optional seed last, and one signature is better than two overloads that differ only by which optional argument they take. HostRun will now need Xunit for the assertion and System.Globalization for the culture.

In this file the work is mechanical: drop the private Move, add the static import, and turn "0.2", "3", "5", "2.3" and "2.8" into 0.2f, 3f, 5f, 2.3f and 2.8f. The produced text has to stay identical. Formatted invariantly, 3f prints as "3" and 2.3f as "2.3", so the scripts keep their timings. I'll double-check that 2.8f and 0.2f round-trip to their short form under the default float ToString, which I expect they do. The tutorial keeps its own Menu prefix, because it answers AskMenuYes rather than No, so it doesn't use EnterFloor. Its explicit HostRun.Play call can stay as it is.

No new test is needed. The existing tutorial and level tests are the check. If they pass unchanged, with the same screens and the same assertions, the shared helpers produce exactly the command strings the private copies did. Any formatting slip in Move would show up as a shifted position or a timing-dependent assertion failing.